The drop-down button control wires its context-menu suppression and left-click opening to handlers with unclear names, b_ContextMenuOpening and m_PreviewMouseLeftButtonUp. Their prefixes tell a reader nothing about what raises them. Rename both to follow the usual control-plus-event naming so the class is easier to read. Behaviour must not change.

The constructor subscribes two handlers. One, on ContextMenuOpening, sets ContextMenu.IsOpen to false so that a right click does not open the menu. The other, on PreviewMouseLeftButtonUp, opens the menu below the button on a left click when ContextMenu is not null. The "b_" and "m_" prefixes follow no pattern I can explain, and "m_" looks like a field prefix, which makes a method name misleading. I am renaming them to DropDownButton_ContextMenuOpening and DropDownButton_PreviewMouseLeftButtonUp. That matches the owner_Event form that generated handlers use, so readers see at once which event each one serves.

Both handlers are private and the constructor is the only place in this file that attaches them, so the += lines and the two method declarations are all that need to change. The bodies stay as they are. That includes the missing null check on ContextMenu in the opening handler, which the comment already points out, and I am not fixing it in a rename. I still need to check the XAML for this control for any handler attributes that use the old names; if there are any, they must change as well or the build will fail. No new test is needed beyond confirming that left click still opens the menu and right click still does not.